Model classes call `Debug.Out(...)` through `using AppDebuger;`, which depends on a top-level `AppDebuger` namespace. That namespace holds only a shim that forwards to the real logger. Retire the shim and make these calls reach the logger directly, with unchanged logging output.

Today the result class, like several sibling model classes, imports the `AppDebuger` namespace and writes `Debug.Out(...)` in `AreEqual` and in the deserialization constructor. That short name resolves to a small static forwarding class in a global `AppDebuger` namespace. Its only job is to pass the message on to `Qualero.LineGene.Models.AppDebuger.Debug.Out`. I want to delete that shim, so every caller needs another way to reach the real logger.

Since these files live inside `Qualero.LineGene.Models`, the bare name `AppDebuger.Debug.Out` should probably bind to the nested `Qualero.LineGene.Models.AppDebuger` before any global namespace. Qualifying the calls that way is simpler than adding a using alias per file. It also avoids the conflict where `Debug` could be confused with `System.Diagnostics.Debug`. So I drop the using directive and prefix each call. The shim's file and the other callers across the models change in the same pass, and I still need to check the files not listed here for leftover `using AppDebuger;` lines.

A test should deserialize a saved object and call `AreEqual`, then confirm it compiles and logs the same messages.